The text templates offered in the journal editor can drift away from the journal templates a user actually maintains. Adding, changing, deactivating or deleting a journal template does not reliably change what the editor offers. The editor should always show the currently active journal templates, in their sort order, and should update as soon as one is saved or deleted.

Right now GetModuleConfiguration only deserializes the stored blob, so Templates comes from whatever was serialized into the configuration. Journal templates, meanwhile, are stored separately under JournalTemplateKey plus the category id. Nothing ties the two together. A save or delete of a template leaves the configuration's list stale, and nobody is told. I want the journal templates to be the single source. GetModuleConfiguration will build Templates from GetJournalTemplates(), keeping only Active entries, ordering by SortOrder, and mapping JournalTextStr into TemplateEntry. Templates gets [XmlIgnore] on ModuleConfiguration so it stops being persisted twice.

For that to work, JournalTextStr has to be derived from the JournalText bytes through Encoding.Unicode rather than being a separately stored field. That means dropping the copies of it in the copy constructor and in the view model. After each save and each delete I publish DoSetModuleConfiguration with a freshly built configuration so the editor picks up the change. I still need to check what DoSetModuleConfiguration subscribers do, in case one writes the configuration back. Tests should pin down these cases: inactive templates are excluded, the sort order is respected, a null JournalText gives a null string, and a delete is followed by a publish that no longer includes that template.